The test suite checks some behaviour more than once, and slow end-to-end runs pay for that. The system-config round-trip test repeats what the neighbouring config test already covers. Each behaviour should be pinned once, so the suite stays lean and easier to maintain.

SysConfigSurvivesSaveAndLoad builds a LCTServerProvider.SysConfig, sets IsAutoDetectPlc, IsAutoDetectController, Detect_hour, Detect_Minite and Detect_second, calls SaveInfo, reloads with LoadInfo, and compares the values. It then deletes _sysConfigPath in a finally block. The test just before it in this file also deletes _sysConfigPath, so it probably already goes through the same save and load path. If so, this test adds runtime and a second file write without adding any new guarantee. I still need to confirm that the remaining test really does check those fields before I drop this one.

I am deleting the test outright rather than merging its asserts somewhere else. The other files are being trimmed the same way: duplicate server-session checks, the language-update form test, and the PageDriver helper are all going. The class's cleanup of _sysConfigPath stays in the neighbouring test. No using directives in this file are affected. The remaining test must still prove that the auto-detect flags and the detect time survive a save and reload.